The Android data form editors that host Xamarin.Forms editors each copy the same setup of box mode, inplace label and placeholder from the form's settings, and the copies drift apart. The picker editor, for example, takes its label but never its placeholder. Every hosted editor should honor these shared settings the same way.

Right now each editor's ConfigureEditor repeats the same steps. It checks for BaseSettingsItem and copies BoxMode. It then checks for TextSettings and copies InplaceLabelText and Placeholder to LabelText and PlaceholderText. The text editor also sets Keyboard, falling back to Keyboard.Text, and the numeric-style editor sets Prefix and Suffix. The picker reads InplaceLabelText off PickerSettings and never touches PlaceholderText. I'll put the shared part in one protected static helper on the abstract base. It takes the EditBase and the settings object. Each ConfigureEditor calls it first and then applies only what is specific to that editor. I prefer a helper to a virtual hook because the editors keep their typed XFEditor and only share the EditBase surface.

The edge case is the picker. After this, its label comes from the helper's TextSettings branch and not from PickerSettings. That only works if PickerSettings is a TextSettings, so I need to check the type hierarchy. If it isn't, the label would silently stop appearing. A test should pin down that text, numeric and picker editors each pick up box mode, label and placeholder from their settings. It should also check that Keyboard still falls back to Keyboard.Text.